The test comments across the suite open with tags such as "Job 28:", "Job 29 rule:" or a bare "Job 29.", which point to a numbering that readers of the tests cannot look up. Some comments carry nothing but the tag. A few locals also have names that do not fit what they hold, such as "shell" for a Bullet. I want every comment to describe only the behaviour the test checks, tag-only comments dropped, and locals named for what they are. The tests should read on their own, and what they check must not change.

In this file each test is introduced by a comment that starts with a job number. "Job 28" and "Job 29" appear before the records, save and effects tests, and "Job 31" before the play-screen widget test. The rest of each comment is a good one-line summary, for example "the light toggles every 0.05 s (two frames at 30 fps)". Above ProGridsExtensions the comment is just "Job 29." and says nothing about the test. The other test files use the same pattern, with labels like "Job 2 rule:", "Job 18 rules" and "Job 20 (with the navigation messages every boss handles alike)".

The trouble is that these numbers refer to a list someone used while writing the tests, and that list is not something a reader can find. The number tells a maintainer nothing and will become misleading as the tests are regrouped. What is worth keeping is the behaviour each sentence describes.

For each comment I'll cut the prefix and capitalise the first remaining word. That keeps sentences like "Trap and bullet damage roll from min up to max - 1", which state the exact rule the assertions check. Where the tag was the whole comment, as with the bare "Job 29." here and "Job 18"/"Job 19"/"Job 22" elsewhere, I'll delete the line and let the test name speak, since the names are already long and descriptive. One label, "Job 20 (with the navigation messages every boss handles alike)", holds real information in its parenthesis, so I'll reword it as "Also checks the navigation messages every boss handles alike." I also need to leave the second line of two-line comments intact, such as "bool 0/1, hex." and "absent, or where its index would need MaHoa.Decrypt (left undecoded)." I considered swapping the numbers for section headings or traits, but that brings back a grouping nobody asked for. Plain prose is enough.

While I'm in these files I'll fix local names that read as jargon. In TrapAndBulletDamageRollsExcludeTheirMaximum, the value returned by play.GetBullet is called "shell", and it becomes "bullet" to match its type Bullet. The startup test has the same "shell" for a ModelBullet. In the tank tests, "guard" is really the nearby Hunter, in contrast to "far", so "near" fits better. In the combat test, "tank" and "us" become "enemyCollider" and "playerCollider". Each rename has to cover every use in its method. Here that means the GetDMG call inside the Enumerable.Range(10, 5) assertion, and in the combat test the four Explodes calls that pass those colliders. I also need to check that no new name clashes with something already in scope. In the tank test, "near" sits next to the existing "far" and "spawn", and I'll confirm it shadows nothing. I'll check "bullet" and the two collider names in their methods the same way.

Nothing outside the test files should need to change. The attributes, test names, assertions and expected values stay exactly as they are, including Enumerable.Range(5, 5) for the thorn and the (10, 15, 0.6f) model tuple. After the edit I'll search the test folder for any remaining "Job " text, since more files are affected than this one, so that no stray tag survives.

No new test is needed, because the behaviour under test does not move. The useful check is that the suite still builds and that every test keeps the same name and outcome as before. A missed rename would break the build rather than slip through, so a clean compile plus an unchanged set of passing tests is enough to confirm the change.